The console harness that builds the test scene and prints gun state has grown awkward. Nearly every object it creates passes an explicit zero position even when placement does not matter, which buries the few objects whose position does matter. Print finds the SteelChallengeManager by walking the engine's internal scene list rather than using the ordinary Unity-style lookup that game code would use. The hand-visibility test also pins absolute on/off values. I want a cleaner harness, and a test that checks HideController actually flips the hand and leaves the sight dots lit in both states.

Right now every call to Make passes a position, and most of them pass Vector3.zero: the SteelChallengeManager holder, Hand, Gun, the slide_Cube.002 transform, the MuzzleBlast prefab and the Stand. Only SightCamera and Controller are actually placed somewhere. With the zero repeated everywhere, a reader cannot see at a glance which positions are meaningful. Giving the position parameter a default of default(Vector3) lets those calls drop the argument. Make still assigns g.transform.position unconditionally, so an omitted position still sets the object to the origin. Behaviour is unchanged. I keep the parameter rather than adding an overload, because one signature with a default is simpler and existing callers with explicit positions keep compiling.

Print currently counts shots by projecting every object in Engine.scene through GetComponent<SteelChallengeManager>() and taking the first non-null result. That ties the harness to the engine's internal storage. Game code would instead call UnityEngine.Object.FindObjectOfType<SteelChallengeManager>(), and the harness should look the way real scripts do. I qualify it with UnityEngine.Object because Object alone would probably resolve to System.Object in a file that also uses System and Console. I still need to confirm that the engine stub provides FindObjectOfType with matching semantics, that is, that it returns the first active match or null. The old First() threw when nothing matched, while the new call would probably give a null-reference error at .ShotsFired instead. That only matters if BuildScene has not run, and Print is not meant to be called in that state.

I keep the scene search out of this file entirely rather than adding a local helper. A helper would just move the same dependency on Engine.scene somewhere else.

In the gun tests, the hand case asserts that the "Standard" hand renderer is disabled after HideController(false) and enabled after HideController(true). That hard-codes one particular mapping between the flag and the hand renderer. What the test really cares about is that calling HideController with the opposite flag changes the hand's visibility, and that the sight dots stay enabled either way. So I record hand.enabled after the first call, assert NotEqual after the second, and check Program.Dots after both calls. The second dots check is new coverage. It guards against HideController touching the dot renderers when it toggles.

Nothing else in the scene should move. The same objects are created under the same parents, and materials, targets and the Controller rotation are untouched. The test suite should run as before, since it still goes through Program.Step and the public statics. The only expected difference is the looser but more meaningful hand assertion, plus the dot check after the second toggle.